Several account and product view models use local variable names that don't match what they hold. Addresses are stored as "customerAddressesTasks" and warranties as "ordersModelDto". Some mapper calls also cast App.Mapper to IMapper for no clear reason. This makes the code harder to read and maintain. The names should describe the data, and the mapper calls should be consistent, with no change in behaviour.

In FetchCustomerAddressesAsync, the tuple returned by customerApiService.GetCustomerAddressesAsync is split into a status code and a variable called customerAddressesTasks. That value is not a task. It is the DTO whose Addresses property gets mapped to a list of CoreAddressModel. The name is probably a leftover from copy-paste, and it invites confusion. I'll rename it to customerAddressesDto to match its role. The status check and the mapping stay as they are.

The same kind of slip shows up elsewhere. The warranties fetch names its result ordersModelDto, so I'll rename that to warrantiesModelDto. ProductDetailsPageViewModel casts App.Mapper to IMapper before calling Map, which the other view models don't do. I'll drop the cast and the extra responseProductDetailsModel local, assuming App.Mapper already exposes the generic Map overloads. That assumption needs confirming against its declared type, or the build will break. No test should change, because the behaviour doesn't change. The code only needs to compile and the existing flows need to keep passing.